Ad interstitial show logic fails when the remote config is applied a second time, for example after a config refresh. Re-applying it throws on a key that already exists, and the old entries linger. The normal and endless-mode interstitial tables should each hold exactly the current remote values every time.

This code parses AdInterstitialShowLogic and AdInterstitialShowLogic_EndlessMode into flat int arrays. It then adds the key/value pairs into interstitialLogicDic and interstitialLogicDic_Endless with Dictionary.Add. The dictionaries are never emptied first. The first pass works, but any later pass, probably when remote config refreshes, hits Add on an existing key and throws. Even without a throw, keys dropped from the new config would stay behind. The comment already warns that a repeated key throws, and that still holds within one config string.

The fix is to clear each dictionary just before its loop. I could switch to the indexer so duplicates overwrite, but that hides duplicate keys inside one config and still leaves stale entries, so clearing is the better fit. A test should apply the config twice, changing the values and dropping a key in between. It should expect no exception and check that each dictionary holds only the second set. It should also check that an odd trailing number is still ignored.